In an interactive session at a real terminal, entering a query that names an unknown tag or collection should print its error and let the session continue. The next query should still get answered. A hang here should fail quickly rather than stall the whole test run.

The existing tests probably feed stdin through a redirected pipe, so they never exercise the interactive mode the README describes, where the program is attached to a terminal. To reproduce that, I run the exe under script, which gives it a pseudo-terminal. I set TERM=xterm outside so that script has a terminal type to hand on, and TERM=dumb inside for the mono process, with MONO_IOMAP=all for the Windows-style paths. The input is "Rome;", then "Paris;", then "exit;". The test asserts three things: the "not a tag or collection" error for Rome appears, the Paris result rows with eiffel.jpg and street.avi appear too, and the output is not a timeout. I strip "\r" first because the pty adds carriage returns.

If the session stalls after the error, Helpers.Exec currently blocks in ReadToEnd and WaitForExit forever. So I'm changing it to read asynchronously and wait at most 60000 ms. On timeout it kills the process and appends a "timed out" marker, and that marker is what the new assertion checks for.